The customer-list queries that build checklists and year-period mission lists still filter customers through the standalone CustomerStatus and CustomerType enums. The rest of the server is moving to the status and type enums defined on the Customer business object, so these queries need to use those too. The SQL they produce must keep selecting the same customers: active customers, natural persons and the privately owned type that counts as a natural person. Otherwise the server ends up with two competing definitions of customer status and type, and this file may stop compiling once the old enums are gone.

This file builds several SQL strings by hand. In the accounting-period list, the year-period mission list and the reko-year branch, it writes the active-status literal into the WHERE clause with String.Format and (short)CustomerStatus.Customer. The natural-person and company filters do the same with (short)CustomerType.NaturalPerson and (short)CustomerType.IntervivosEstateWithBusinessNatural. Those enums come in through the using for BureauServer.BusinessLogic. The file also uses Customer, Mission and the selection types from BureauServer.BusinessObjects, BureauServer.DAL and BureauServer.Selections.

The problem is that customer status and type are defined in two places. Other data access code, such as the check-point queries, the online-sync lists and the status filter helpers, now reads from Customer.CustomerStatusEnum and Customer.CustomerTypeEnum, and from Customer.RSVMediaEnum for the media column. If this file stays on the loose enums, it either breaks when they are removed or keeps a second source of truth whose numbers could drift from what the Customer object writes to the database.

I could keep the old enums as aliases, but that only hides the duplication. Since every other query is switching, I will reference the enums nested on Customer directly. CustomerStatus.Customer becomes Customer.CustomerStatusEnum.Active, NaturalPerson becomes Customer.CustomerTypeEnum.NaturalPerson, and the estate-with-business-natural value becomes Customer.CustomerTypeEnum.Privatperson. After that, nothing in this file should need BureauServer.BusinessLogic, so I will drop that using. I still need to confirm that no other reference in the file depends on that namespace.

The main risk is that these values are cast to short and pasted into SQL as numbers. The type system will not catch a wrong mapping, because any member of the new enums compiles. So I need to check that Customer.CustomerStatusEnum.Active has the same underlying value the old Customer status had. I also need to check that Privatperson is the member that matches the old estate-with-business-natural value, since the names do not obviously line up. If they differ, the natural-person-only and company-only lists would quietly swap or lose customers. The reko branch compares C.CustomerType with <> against NaturalPerson, so a wrong value there would let natural persons through regardless of LatestRekoYear.

The same switch has to happen in the other query builders: the check-point data access, the status filter helper, the export filter and the online customer lists. The role-selection code is also moving to ProgramUserRelation.RoleEnum in the same sweep. In those places I should check each member's underlying value just as carefully, because the old and new names often do not correspond one to one.

A test should capture the generated SQL text for the customer-list builders before and after the switch, for a fixed selection with onlyNaturalPersonCustomers set and then onlyCompanyCustomers set. It should assert that the CustomerStatus and CustomerType literals are unchanged. A run against a small database with one active natural person, one Privatperson-type customer, one inactive customer and one company should pin down exactly which customers each list returns.